On Linux and macOS (under Mono), the log file locator gives back paths with backslashes, such as "\tmp\Logs\EdcServer.log", which do not point at a real file there. Its tests also assume Windows drive paths. The locator should return a usable path on each platform, and the tests should pass everywhere.

LogFileLocator.RetrieveAbsoluteLogFilePath renders the FileName layout of the NLog target named "file" using an empty LogEventInfo. It then replaces every '/' with a backslash. That gives a correct path on Windows. On Unix it produces a string with backslashes, which file APIs there read as a single file name rather than as the intended directory path. The fix is to replace '/' with Path.DirectorySeparatorChar. On Windows the output does not change, and on Unix the path stays as rendered. I considered dropping the replacement entirely, but then a Windows config written with forward slashes would come back mixed.

The unit test has to stop hard-coding "C:/Logs" and "C:\Logs". I'll use a "/tmp/Logs/EdcServer.log" target and build the expected value with Path.Combine and the separator, so it holds on both systems. The test must still check that a configuration with no "file" target returns null. The SolutionUploadService test's own .Replace("/", "\\") on its expected path needs to go as well.